The message factory methods in the Serial2OFDInterface namespace all follow the same wordy pattern. Each one builds a MessageData into a temporary local called v1, leaves a blank line, and then returns it. The local has no purpose and a meaningless name. It hides that each factory is really one expression, and it makes this small block of near-identical methods harder to scan than it should be. Please tidy these factories so each one plainly returns the message it builds. Callers must see exactly the same objects and values as today.

Every factory here does the same thing: CreateMessage_GetConnectParamReq, CreateMessage_GetConnectParamResp, CreateMessage_ChangeConnectParam, CreateMessage_GetConnectionInfoReq, CreateMessage_GetConnectionInfoResp, CreateAnswer_Ack, CreateAnswer_Nack, and the echo factory just above them. Each constructs a MessageData with CurrentDataVersion and uses an object initializer to set MessageType and, in some cases, ObjectData or ObjectDataBuffer. It assigns that to a local v1 and returns v1 on a separate line. Nothing touches v1 between the assignment and the return. It carries no name worth keeping, and it is not needed for debugging.

The simplest form is to return the initializer expression directly. I considered expression-bodied members, since each method is now one expression. I am keeping block bodies, though, because several methods carry explanatory comments inside the body. Those comments cover the "param|value" packing with GlobalConst.DATA_SEPARATOR, the element-by-element serialization of ObjectDataBuffer, and how Ack and Nack are told apart. Block bodies keep those comments where they are and change less at once. I am also not merging the factories into a generic helper that takes a MsgType. The public, named entry points are what callers use, and a shared helper would only move the duplication around.

Behaviour should stay identical. The order in which the object initializer runs is unchanged: the constructor first, then the property setters. The values are unchanged too. The string concatenation for the param/value pair and the array passed into ObjectDataBuffer go in exactly as before, and the array reference is still stored rather than copied. No signatures change, so no callers need updating. I'll leave the comments in place, including the header comment that says every factory starts from the constructor's defaults.

A test should pin down, for each factory, the MessageType that is set and the payload slot. ObjectData should equal the param for the request, and "param" + DATA_SEPARATOR + "value" for the response and change methods. ObjectDataBuffer should be the same array that was passed in. The test should also check that the version is CurrentDataVersion and that each call returns a fresh instance. Existing tests, if there are any, should pass unmodified.